Two scene setups in the host each build on/off switches that report their taps to the panel they sit on, and each uses its own private helper to do it. The to-do edit and menstruation panels should be built through the same shared way as the settings board, so there is one place that decides how such a switch is made and wired.

This scene setup has its own private OnOff(name, panel) helper. It adds an OnOffButtonController under the panel and sets its callBackObj to that same panel, so the panel hears about each tap. The settings scene has a near-identical Switch(name, board) helper that does the same thing. I am moving to one shared helper that takes the parent and the callback object as separate arguments. That way a switch could report to something other than the object it sits under, though every caller today passes the same object twice. I then delete OnOff here. I am not keeping OnOff as a thin wrapper, because a second name for the same job is exactly the duplication I am removing.

The wiring has to stay the same for all four uses. The All Day and Every Week switches on the Edit To Do Panel, and the Alert Setting and Perview Setting switches on the Menstruation Panel, must keep their panel as the callback target. Those panels, and probably TempOWCheckChange, rely on that to notice changes. The object names must not change either, since the host reaches a switch as OnOffButtonController@NAME. Where the shared helper lives, and that its argument order really is name, parent, callback, still needs a check. A test should toggle one of these switches and assert that the owning panel registers a change.